Several view models assign a value to a local variable only to return it or pass it on at once. EvaluateRightIconViewModel and EvaluateLeftIconViewModel are examples. These one-use temporaries add noise. The code should read more directly, and behaviour must stay exactly the same.

In EvaluateRightIconViewModel and EvaluateLeftIconViewModel, the method first picks an image and a tint colour. It then builds an IconViewModel into a local named icon and returns that local on the next line. The local has no name that adds meaning and is used only once. Returning the object initializer directly says the same thing in one line. The same cleanup applies to the other view models that have this pattern, such as the RSSI handlers and the chat-close path, so the codebase stays consistent.

I am keeping the image and colour locals. They hold conditionals, and their names explain those conditionals, so inlining them would make things harder to read. Nothing here has side effects that depend on the order of evaluation, so behaviour does not change. A test should check that each evaluator still returns the charging image with DeviceSuccessTintColor when charging and there is no error, and DeviceFailureTintColor when there is an error.